When a contact is added or changed in the contact-pick popup, any open Contacts section in the main window does not list it. Only the cached contacts learn of it. Saves from this popup should reach the open panels the same way saves from other dialogs do, so that what is on screen stays current.

When items have changed, the popup's save path today calls General.CacheData.Instance.DataChanged with _ChangedItems. That updates the cached contacts, but nothing tells the open forms. A Contacts panel showing in the main window's active form set keeps its old ContactList until something else refreshes it. The comment in my new version says the other dialogs' saves already go through the program's change broadcast, and that broadcast probably updates the cache as well as the panels. So I can swap the direct cache call for a call to DataChanged on every open MainForm, found through Application.OpenForms.OfType<MainForm>(). I take a ToList snapshot so the loop does not run over the live collection.

Whether MainForm.DataChanged really reaches the cache still needs a check. If it does not, the cache update has to stay. If no main window is open, the loop does nothing, so that case needs thought too. The test should show a main window with the Contact form set, add a contact through GetSelection, and then assert that the Contacts panel's ContactList holds the picked ID and that the cache returns its name.